The invoice line code has needless noise that makes it harder to read. In the price-fill path, the currency rate local is declared, set to zero and then assigned again on a separate line. Several catch blocks copy the caught exception into a second variable only to pass it to Msg.Hata. Nearby handlers in related code follow the same pattern. I want these spots tidied so the intent reads straight off the page. Behaviour must not change: the same rate fallback, the same error messages, the same connection closing and the same ProjectData calls.

Right now, when a price row is picked, the code declares gDOVKUR, sets it to 0, and then overwrites it with a conditional. If the focused row's FATHARDOVKUR, trimmed, is neither "0" nor empty, the code uses it. Otherwise it falls back to txtFatFisDOVKUR.Text. The result is then multiplied by dr["STKFIYTUTAR"] into FATHARFIYAT. The zero assignment is dead, because every path through the conditional assigns the variable before it is read. In the catch blocks, Exception ex = e is just an alias and adds nothing before Msg.Hata. In the lookup handler, the alias sits above the Baglan.State check, which makes the flow look more involved than it is.

I'll fold gDOVKUR into one initialised declaration with the same ternary. I'll leave the expression itself alone, including the non-short-circuit & and the double GetFocusedRowCellValue call. Rewriting those is tempting, but it would be a behavioural change, not cleanup. With &, both sides run, so ToString on a null cell value would throw in either form. I'm keeping that as it is and not widening this change. In the catch blocks, I'll pass e straight to Msg.Hata and keep the order the same: SetProjectError, then, in the lookup handler only, close Baglan if it is open, then Msg.Hata, then ClearProjectError. The explanatory comments stay in place above the logic they describe.

The same aliasing shows up in the sibling handlers that change alongside this file, so they get the same treatment there. A related cleanup there inlines a ShowDialog result and an intermediate int flag. A test only needs to pin what this code already does. A row rate of "0" or blank with header rate 32.5 and list price 10 should give FATHARFIYAT 325, while FATHARDOVFIYAT stays at 10. A nonzero row rate should win over the header rate. A forced failure in the lookup should leave Baglan closed and still report the same exception through Msg.Hata.